Adding a product variant through Balancing > Product variants > Add moves existing material nodes in the 2D view. P1's bin SF-100 jumps away from where the user placed it. Adding a variant should leave the positions of nodes already in the layout unchanged.

In CD_Data, the branch for a material relation that has an oOutsideCorner and is not in a shelf removes the container by sOID. It then re-adds the relation with a bare AddMatRel(oMatRel) call. That call probably uses default arguments that recompute the material's placement, so an existing bin such as SF-100 lands somewhere new when the balancing is rebuilt for the added variant. I intend to pass explicit flags to AddMatRel so the re-add keeps the current position. The exact meaning of each of the seven boolean parameters still needs checking against AddMatRel's signature. I prefer this to reworking the recalculation, because that is shared with other flows and the eSide handling after the call depends on it.

For the test, I extend the existing AddVariant test in E5ModeTests. It records NodeRect("SF-100") before the dialog runs. After the variant is added, it asserts that the rectangle is equal. The existing checks on the offered work plan, the variant count and the process count stay as they are.